The Issue to Production form stacks three toolbars across the top, so they take a large band of the window before any content appears. The Reports toolbar is not needed on this screen for now and should not be visible. The Production actions, Additional Issues and Return to Store, belong along the bottom edge of the form rather than at the top. The form should also be wider so the panels have more room. The aim is a cleaner layout that matches the other screens, where the transaction-style toolbars are being moved to the bottom.

Right now IssueToProduction has three bars in its barManager1. The Reports bar, bar2, is docked at the top on its own row and holds barBtnReports and barButtonItem1. The Production bar, bar3, is also docked at the top on DockRow 2 and holds barBtnAdditionalIssues and barBtnReturnToStore. Because of this, barDockControlTop is 72 pixels tall, which is three bar rows, and barDockControlBottom has a height of 0. The client area is 1000 by 640, so the panels start 72 pixels down and have 568 pixels of vertical space between the left and right dock controls.

Nothing here is broken in code. The layout wastes space, and it is out of step with the other forms. I am already moving the Transactions bar of another form from the top to the bottom and cleaning up its captions, so this form should follow the same pattern. The Reports bar has to be hidden. The Production bar has to move to the bottom dock. With one top bar left, the top area shrinks to a single row.

For the Reports bar, I could delete it or hide it. I prefer to set bar2.Visible to false. That keeps barBtnReports and barButtonItem1, their links and any ItemClick handlers in place, so nothing in the code-behind that refers to them breaks. Turning the bar back on later is then a single property change. I still need to check whether any runtime code sets bar2 visible again or reads its state. For the Production bar, I only change bar3.DockStyle from Top to Bottom. The bar keeps its name, its links and its CaptionGlyph paint style, so the buttons look the same, just at the other edge.

The dock controls must agree with the new arrangement so the designer and the first paint match. The top dock control becomes 1200 by 24. The bottom dock control moves to y 616 with a height of 24, and 616 plus 24 fills the 640 height. The left and right dock controls start at y 24 and are 592 tall, which is the space left between the two 24-pixel strips. The right dock control moves to x 1200. ClientSize becomes 1200 by 640, so the height stays the same and the width grows. The Controls.Add order for panelControl2, panelControl1 and panelControl4 stays the same, so their docking priority does not change. The panels should simply take up the extra width and the space freed at the top. Whether any of them has fixed widths or anchors that now look wrong at 1200 still needs a look.

There are a few edge cases. bar3 keeps DockRow 2 even though it is now the only bar in the bottom dock. BarManager should compact the rows, but I want to confirm it does not leave a gap. Any saved layout that barManager1 restores from the registry or a file could override these settings for existing users. If layout persistence is enabled for this form, that needs checking. Also, with bar2 hidden, any keyboard shortcuts on its items may still fire, depending on how they are set up.

To verify, I open the form and check the following. Only one toolbar row shows at the top. The Production bar sits at the bottom with Additional Issues and Return to Store, and both buttons still trigger their handlers. The Reports bar is not visible. The window opens at 1200 by 640 with the panels filling the space between the two bar strips, and there is no empty band at the top.